Weighted level measurements truncate the audio sample rate to a whole number before building the A/C/Z weighting filters and the fast/slow time-constant filters. Non-integer sample rates end up with slightly wrong filter coefficients. The filters should use the exact sample rate so levels stay accurate.

In WeightedLevelParameter, the weighting filter is chosen by the Weighting character, 'A', 'C' or 'Z', and the time-weighting filter is FastFilter unless TimeConstant is 'S', in which case it is SlowFilter. Every one of these constructors receives (int)_af.SampleRate. The cast drops the fractional part, so a sample rate that is not a whole number produces coefficients for a slightly different frequency. That skews the weighting curve and the integration time constant. I don't want to round at the call site, because rounding is still lossy. The better fix is for AWeightedFilter, CWeightedFilter, ZWeightedFilter, FastFilter and SlowFilter to accept the rate as a floating-point value and to pass _af.SampleRate straight through.

This means those five filter classes have to change their constructors and internal coefficient math to keep the fractional rate. Any other callers that still pass an int probably keep compiling through implicit widening, but they need a look. The default branch of the Weighting switch leaves weightingFilter unset, and that behaviour stays as it is. A test should build each filter at a fractional rate and check that its coefficients or its response differ from the truncated-rate version. It should also check that integer rates give the same output as before.